The partial class declarations of Com.Cylera.Sdk.V3.Pay.TransactionData do not agree on which GenericParcelable, IJSONifiable and IValidator they inherit from. C# needs every part of a partial class to name the same base class, so the binding does not compile. All parts should declare the same base and interfaces, and each part should also declare the method-ID fields its bindings depend on.

In this part, TransactionData derives from global::Com.Cylera.Sdk.GenericParcelable and implements global::Com.Cylera.Sdk.IJSONifiable and global::Com.Cylera.Sdk.IValidator. The other parts name different types. Some use Internal.Util.GenericParcelable, Util.GenericParcelable or V3.Pay.GenericParcelable. Others use Util, Sdk or Internal.V3 versions of the interfaces. Conflicting base classes across partial declarations are a compile error. The interface names probably don't resolve consistently either. I'm settling on Com.Cylera.Sdk.GenericParcelable with V3.IJSONifiable and V3.IValidator everywhere. Only two parts already use a V3 interface, and the Sdk-level GenericParcelable is the one this part uses. Whether those types really exist at those paths still needs a look.

The clearIccMaskedEmv5A binding is registered as "()V" and probably reads a cached method ID, so this part needs its own static IntPtr id_clearIccMaskedEmv5A. Each other part gets the id_ fields, and cb_ fields where needed, for the methods it binds. The check is that the assembly compiles and that calling ClearIccMaskedEmv5A reaches the Java method.